Source files in the Mivotor.Chromeleon.Data project carry using directives for namespaces the code no longer needs, and some still point at the old Mivotor.Torrerix names. The clutter obscures real dependencies and couples files to assemblies they don't use. Trim imports to what each file actually references.

This file's header imports many namespaces beyond the ones it uses: the Chromeleon.Data.Common helper sub-namespaces (AuditTrailHelper, CustomFieldHelper, DataPortalHelper, FrameworkVersionHelper, HelperClasses, StandardProcessingHelper), plus Mivotor.DataAccess.Server and its helper namespaces, Mivotor.DataCommon and Mivotor.DataInterfaces. The code probably resolves everything through Chromeleon.Data.Common, Configuration and Server alone, so I keep those three and System.Collections.Generic and System.Data. I drop the rest rather than add fully qualified names or aliases, because the types don't seem to be referenced at all. The risk is an extension method or a type that is resolved only through one of these imports, so the compiler has to confirm nothing breaks.

The same cleanup runs across sibling files. In some of them the namespace also moves from Torrerix to Chromeleon. Where a renamed import leaves a name ambiguous, as with IRange in the raw-file adapter, I qualify it explicitly. The test is a clean build with no new ambiguity errors and unchanged behaviour.